Setting a channel on one receiver port can send the wrong frequency. The value is read from whichever bank is globally active, not the bank of the receiver on that port. Each port should get the frequency from its own bank's table. The scan table form reference should also use the list form type.

Right now the routine that fills TSDBuffer reads FreqTbl[FlashBank, group, channel]. FlashBank is one shared value, so when two receivers sit on different banks, the encoded bytes for one port come from the other port's table. The fix is to look up the bank from the port being written, through GetTheTerBank(port), so the group and channel index into the right slice of FreqTbl. I keep the encoding as it is: divide by FrameSize, then split into three digits with Max_Channel. The comment's warning that values at or above 25*1000000 lose their top digit to the %100 still applies, and that is not part of this task.

I still need to check that GetTheTerBank returns a valid first index for FreqTbl for every port. I also need to check whether other callers that read FlashBank for per-port work have the same problem. Separately, EScanTblFm changes to the EScanList type, and every use of that field will need checking against the list form's members. A test should put two ports on different banks and check that each port's three encoded bytes match its own bank's table entry.